When a player accepts the warning and goes fishing anyway, the good spot's Walleyes should weigh less than the mission's 2 kg target, yet still fall inside their young size class, which starts at 1 kg. They should not all collapse onto that 1 kg floor. We need this behaviour fixed and locked in by a menu test.

The menu test already drives the flow through goFishing and acceptGoFishing and stops at "Loading Scene". It never goes on to check what the hooking screen puts into perfectAreaFishes. The weight generation for the good spot probably ignores the warned-about case. It either produces Walleyes that meet or exceed the mission weight, or it clamps them all to the class minimum. I'll confirm which in the fish setup code before changing it. The fix belongs there, in the generation, not in how the test reads the data.

For the test, I continue the existing flow with "click startGame" and a short wait. Then I filter LevelController2.Instance.hookingScreen.Parameters.perfectAreaFishes by NameFish "Walleye" and collect WeightFish. Every weight must fall in the range 1 to 1.95. I use 1.95 rather than 2 so a value rounded up to the target still fails. At least one weight must be strictly above 1, so a regression that pins every fish to the floor is caught. Other species are deliberately left out of the assertion.